Reading a Toledo scale with nothing on it does not work. The scale answers with a weight of zero, but LerPeso keeps waiting and ends up returning -9, the timeout code, as if the scale had never replied. An empty platform is a valid reading and should come back as 0. Also, if the caller never sets Timeout, a silent scale can make LerPeso hang instead of giving up. Both problems should be fixed and covered by the Toledo tests.

LerPeso sets UltimoPesoLido to 0, sends the request, and busy-waits until UltimoPesoLido is no longer 0 or the cancellation token fires. The code's own comment says zero means "no reply yet". So when the scale sends a real frame like 00.000, OnReceberPeso stores 0, the loop never sees a change, and the caller gets -9. Using a different sentinel, such as a negative number, would only move the problem, because negative values are already status codes from InterpretarRespostaPeso. I'll add a separate volatile flag, pesoRecebido. LerPeso clears it before SolicitarPeso, OnReceberPeso sets it after storing the value, and the loop waits on the flag instead of the value. It has to be volatile because the port's event thread writes it while a Task.Run thread spins on it.

The hang comes from the port's own default timeout, which is infinite. I'll set Timeout to 2000 in the constructor, the same 2 s that Device.LerSerial waits, so a device built without setting it still gives up.

In the tests, the happy-path case becomes a loop over two frames, 1.5 and then 0, on the same activated device. Running both on one device does not check that the flag is reset between reads, since a leftover flag would make the second read return early with the 0 it expects. The timeout test stops setting Timeout, so it uses the default. It runs LerPeso on a task with a 10-second bound and expects -9, which means a regression to an infinite wait fails the test instead of hanging the whole run.